The test classes for the disaster-recovery tool carry two problems. Their summaries send the reader to a design document for how catalogs, keys and backup sets are laid out, rather than describing what the restore code itself reads. Alongside the main restore paths, the suite also holds several tests for side behaviours: a wrong zip password, reading a key file in memory, DES hex text decryption, a missing catalog, a SQL restore with no server, and FTP login outcomes. I want the suite focused on the restore paths, with each class describing its data as the code reads it.

The crypto test class documents its encrypted files by pointing at design.md's "Data formats". It then tests rbManager.DecryptFile and DecompressFile, plus three narrower behaviours. The first is a wrong zip password that must fail with a reason and leave the output folder empty. The second is Manager.DecryptFileinMemory reading a recovery.dat key file made with method 0. The third is frmEncryptionKey.DecryptString turning DES hex back into text and returning empty for non-hex input. The database and FTP classes have similar side checks: a missing catalog being logged, RestoreDatabase failing within a time bound when no SQL Server answers, and DoLogin_DR's authorization and 530 outcomes.

I'll drop those side tests and keep the decrypt and decompress round trips. The summary will say plainly how the files are built. Method 0 is the key's bytes XORed over the file. The other methods are CBC with a zero IV and PKCS#7 padding, built with the framework's DES/3DES/AES and BouncyCastle's Blowfish, matching how cCryptoSys and rbManager read them. That keeps the description next to the code it has to agree with, instead of relying on an outside document staying in step.

DesHex has to stay, because it is internal static and probably used by other test classes. Its comment should say this is how the client stores text in its catalog, since the test that used it here is going. Encrypt and Zip also stay, because LocalRestoreTests builds its backup set through them. Whether Encrypt still needs method 0 for any remaining test needs a look, but the helper should keep supporting it either way. After the FTP login tests go, NewForm has only one caller, so I'll fold it into LoggedIn. The Dart.PowerTCP.Ftp import then goes unused, and so does the System.Diagnostics import in the database class.

Both the database class and LocalRestoreTests carry their own copy of an SQLite helper. I'll move it into TestSupport so there is one copy taking a file path, and remove the Mono.Data.Sqlite imports from both classes. The tests that remain should still pin down the important behaviour. Decryption for each method should give back the exact catalog bytes. Decompression should write the catalog under the name stored in the zip. The catalog update should clear every Restore flag. The local restore should merge the patch into its base, giving three catalog rows with the restore flags cleared.